The national-team selection email no longer compiles. The service call that fetches a national team's selected players now needs an extra argument, and the two places in this email that read the selection still use the old form. The email has to build again, and it must keep the same behaviour when it lists the selection and when it checks it before confirming.

This email reads the selected players in two places. One is the render path, which lists them, and offers the validate link until InteractionEffectuee is set. The other is ValiderSelectionHyperlink, which compares listeJoueurs.Count against nb_joueurs_a_selectionner before it locks the squad. Both call EquipesNationales_SVC.RechercherLesJoueursSelectionnes with only the team id, but the service now takes a second boolean. The player panel's selection check needs the same fix, and other services have gained a trailing boolean in the same way (GetTailleString, RechercherSalaireParEquipe, RechercherDescriptionSaisonJoueur).

I'll pass false at both call sites, matching the player panel. I'm inferring that false reproduces the old default, but I should confirm what the flag means in the service before I rely on that. Both calls must pass the same value. If they differ, the listed count and the validated count could disagree, and confirmation would fail or pass for the wrong reason. A test should render the email with exactly the allowed number of players selected, click validate, and check that the squad locks. With one player fewer, it should not lock.